When the address module is launched, the database path in its parameters gets split or mangled whenever it contains spaces or path separators. The started program then opens the wrong location or none at all. The module should receive the GUID, address IDs, database path and caption intact.

Right now ClassAdressStarter builds a ProcessStartInfo for devExpFullName and passes the string from CreateParams(GUID, AdressIDs, DatabasePath, Caption) unquoted as the argument line, with UseShellExecute set to True. The receiving program splits its command line on whitespace. A DatabasePath containing spaces therefore arrives as several arguments, and the packed fields no longer line up. I wrap the whole CreateParams result in double quotes so that it arrives as a single argument. That is less invasive than quoting only the path inside CreateParams, because CreateParams probably has its own field separator that the receiver parses. One edge case still needs a look: if any field can contain a literal double quote, this quoting breaks, so I should check what Caption and the path can hold.

In the shared helper, GetEXEmitPfad now normalises backslashes to IO.Path.DirectorySeparatorChar, because the started program derives its folder from that path. A test should start the module with a database path that contains spaces and confirm that the receiver gets one argument that parses back into all four fields unchanged.